The national invite test asserts that the championship event is "event-summer-2026", but the season's championship event is the nationals event, "event-nationals-2026". The test's expectation should name the season's actual ChampionshipEventId, so the invite check reflects the intended championship.

In NationalInviteTests, the test looks up the championship and asserts its Id equals "event-summer-2026". A comment next to that assertion says it is the season's ChampionshipEventId. Summer 2026 is probably an ordinary event, not the national championship. The season's championship is probably the "event-nationals-2026" event in the seeded test data, though I should still check where the server fixture seeds it. So the expected value is the wrong event. I will correct the expected Id in the assertion and leave the lookup untouched.

The other assertions stay as they are: Bolt is elite, rank 1, 6 events, 24.23 average, and gets an invite. Nova is senior with 5 events and no invite. There are no invites before saving. This test should establish that the championship resolves to the nationals event while the top-10 eligibility figures stay the same. No production code needs to change if the seed data already points the season at the nationals event.